Fruit catch sounds do not play as a proper queue. A catch marks the queue as having work, but the combo is never recorded. The "all played" flag never turns true. After twenty sounds the read position runs off the end of the array and throws. I want each catch's combo to be queued and played in order, one after another, without cutting off the sound already playing. The queue should be reusable indefinitely and should know when it is empty, so players hear every catch during long sessions.

Right now AddToQueue only sets allPlayed to false and never writes the combo into playQueue. Whatever PlayFromQueue plays is therefore just whatever value sits in the array, zero unless something else writes there. PlayFromQueue reads the slot at playQueueIndexFirst, wrapped by the fruitSounds count, and then increments that index with no bound. The comment in GiveFromQueue already admits that a front index past 19 throws. CheckIfAllPlayed loops over the array and sets allPlayed to false on every pass, so it can never report an empty queue. I also can't find anything in this class that drives playback over time. Callers outside it probably need a look.

I'm going to treat the existing twenty-slot int array as a ring buffer. AddToQueue writes at playQueueIndexLast and advances it modulo playQueue.Length. PlayFromQueue advances playQueueIndexFirst the same way. Emptiness then becomes the simple check that the two indexes are equal, which replaces the meaningless loop. A List<int> would also work, and System.Collections.Generic is already imported. But the fixed array already exists, and a ring over it avoids per-catch allocation and shifting.

For pacing I'm adding an Update that calls PlayFromQueue only when allPlayed is false and audio.isPlaying is false. That way a new catch never interrupts the current clip, and queued clips play back to back. The header comment needs rewriting to describe this. The GiveFromQueue comment should drop the out-of-range note, while the divide-by-zero remark for an empty fruitSounds list stays.

Tests should pin down three things: several quick catches play in the order they were queued, only after each clip ends; indexes wrap correctly after more than twenty catches spread over time; and allPlayed becomes true once the last queued entry starts playing.